The test fake unit cannot stream measurement readings, so there are no tests for the measurement screen. I want a fake unit that emits EC_MDATA readings as the real unit does, with a given amplitude, preset, logging flag and counters. With it, tests can check that a run starts, draws, logs and stops correctly against a simulated device.

FakeUnit already builds 33-byte frames through Frame, which takes a code and the data bytes from offset 2 onward. It also has CheckByte, which gives 255 minus the low byte of the sum. It can answer commands, but it cannot produce the 0x74 data frame the unit streams while measuring. The measurement tests need a background thread that sends readings every few milliseconds, so I need a helper that turns an amplitude and a few options into a well-formed frame. I will have it call Frame rather than build a separate byte layout, so the frame shape stays in one place.

Inside the frame, the timestamp comes from DateTime.Now. Millisecond is split into high and low bytes, then second, minute and hour follow. After those come the preset, the amplitude as two bytes, the energy as four bytes big-endian, the rms and the counts as two bytes each, and the logging flag as 0x10. The interval index, gain, HPF and LPF are fixed. Whatever Frame leaves in the last byte is replaced by setting f(32) from CheckByte, so the parser accepts the frame. The low bytes are masked with And &HFF so that CByte does not overflow. Tests should confirm that the plot draws and the logging state follows.